The chart classes all guard against GDI+ rejecting an empty rectangle list. Every background and bar fill in them repeats the same comment, the same count check and the same FillRectangles call. The behaviour is right, since a chart with no data must still draw without throwing, but the copies are noisy and easy to get wrong in new code. The fills should look the same everywhere and behave as they do now.

In this chart's drawing routine, three fills each wrap g.FillRectangles in an "if Count > 0" block: the cell backgrounds from chartRects, the X indicator rows from _xIndicatorRects, and the data-point cells from _xAxisRects. They exist because GDI+ refuses an empty array when there is no data. The bar chart repeats the same pattern for _yAxisRects and _barRects. I'll move the guard into one protected static helper on the shared chart base class, which already holds common drawing setup. It will take the Graphics, the brush and the List<RectangleF>, and call FillRectangles only when the list is non-empty. Every call site becomes a one-liner that keeps any trailing comment it has but drops the repeated GDI+ comment. I prefer this to an extension method on Graphics because it stays scoped to the chart classes.

Behaviour must not change: the same brush goes to each list, and the order of fills stays the same. The base file needs a using for System.Collections.Generic. A test should render both chart types with an empty data set and expect no exception. It should also render with data and compare the output against the current pixels.